The custom marshaler classes in the Autodesk.Max.Wrappers code write the object type as the framework name `Object` in their ICustomMarshaler method signatures, while the rest of the code uses the C# keyword `object`. I want every marshaler signature to use the keyword consistently. This is purely a style cleanup, so behaviour must not change.

In the NURBSBlendCurve marshaler, `MarshalManagedToNative`, `MarshalNativeToManaged` and `CleanUpManagedData` declare their parameter or return type as `Object`. The same holds in the sibling marshalers for NURBSControlVertex, NURBSCapSurface, NURBSBlendSurface, NURBSChamferCurve, NURBS2RailSweepSurface, SSBooleanMouseProc, FaceSelectionValue and FaceDataFromPatch. `Object` and `object` name the same System.Object type, so nothing is wrong at runtime. The problem is inconsistency with the usual C# style, and it is probably what an analyzer or style rule flags.

I will change only the spelling to the keyword. I won't add or remove a `using System` or fully qualify anything else. Method bodies, the null and IntPtr.Zero handling, the non-owning wrappers, the size of 8, and the empty cleanup methods all stay exactly as they are. Because each class still implements ICustomMarshaler with identical signatures, and the `virtual` methods keep theirs, no caller or override is affected. A clean build is the real check. Any further marshalers still need a look so they match too.